The main data model never populates itself: its output labels, output order and device list stay empty. On creation it should read the six labels and the order from the application settings, bring up the camera library, and list one device per connected camera.

Right now MainDataModel holds fields for the six labels, the output order and the device collection, but nothing fills them, so the view has nothing to bind to. I'm adding a constructor that reads Settings.Default for Led1Label through Led6Label. It splits LedOrder on commas and parses each piece as an int. Then it calls MvUsbCam_Init and MvUsbCam_GetDeviceCount, wrapping each call in Module1.ap, which probably turns a library error code into an exception carrying the library's text. Last, it adds one Device per id from 0 up to count. The count comes back through a pointer to a local, so the constructor has to be unsafe.

Every device gets the same parsed order array instead of reading the setting again, so one order drives every camera. A malformed LedOrder will make int.Parse throw. Tests run against the stub library and should pin down three things. The devices come out named "Left" and "Right" with the default labels. Each switch sends the output that the order assigns to it. Once the model is disposed, a switch throws with the library's message.